The hook methods for the PreProcess1, PreProcess2 and PreProcess3 stages and for ExecuteService (the Start, After_ExecuteService, End and ErrHdlr variants) each declare a local bool, set it to true, skip a few stray blank lines, and return it. That is noise, and a reader has to look twice to see that nothing happens in between. The same pattern runs through sibling hook files in the mpmodmp_ namespace. These methods should state their result directly, with no change to what they return or how errors are handled, so the default behaviour is obvious at a glance.

Each of these hooks has the same body. Inside a try block it declares a bool named after the method, such as PreProcess2_After_ExecuteService_return or ExecuteService_ErrHdlr_return, assigns true, leaves a gap of whitespace-only lines, and returns that variable. Nothing reads or changes the local between its assignment and the return. Most methods come in pairs, two hooks per stage name with identical bodies. The catch blocks, which name the exception ex or exx, sit after the body, and I am not changing them.

These are extension points. The named local and the blank gap were probably left so that someone could fill in custom logic later. In practice nothing was added, so every hook is a constant true with extra steps. The variable names also differ only by stage and variant, which makes the file tedious to scan. In PreProcess3_Start there is even trailing whitespace after the return statement.

The fix is to collapse each body to a direct `return true;` inside the existing try. I could instead pull the pairs into a shared helper or drop the try/catch, since a constant return cannot throw. I am not doing either. The try/catch shape is the convention every hook follows, and whoever later puts real logic here expects the handler to be in place already. Merging the paired methods would touch signatures and callers I have not checked, and the goal is a purely behaviour-neutral cleanup. Keeping the method structure as it is keeps the change easy to review.

The sibling files follow the same idea for other return types. Locals like sValue, rvalue and rtURL become `return "";`. IControl and IGlobalVariable locals become `return null;`. The long instance count becomes `return 1;`, and the boxed Object becomes `return true;`. The explanatory comments stay where they are. One point to watch is the Object case. Returning the literal true from a method typed Object still boxes a bool, so callers that compare the result against null see the same value as before. The long case is similar, since the literal 1 widens implicitly. For the IControl returns, plain null converts to the interface type without a cast. In this file every return type is bool, so nothing is converted at all.

I also have to make sure I only touch methods whose local really is an untouched pass-through. If any hook between these ranges does real work before returning, such as the code around ExecuteService that sits between the PreProcess3 hooks and ExecuteService_Start, it stays as it is. I keep the indentation consistent, and I don't change hook names or signatures, because the framework probably binds to them by name.

For tests, the useful check is that every one of these hooks still returns true for ordinary inputs. If the pipeline is driven end to end, PreProcess1 through PreProcess3 and ExecuteService should still run to completion without being short-circuited by a false. Equivalent assertions on the sibling files pin down the empty strings, the null controls and global variables, the instance count of 1, and the non-null boxed true from the context-value hook. A compile check across the namespace confirms nothing referenced the removed locals.